The draft tests drive the application through helper members on the partial UiDriver class: creating a league with a human manager, advancing the calendar, reading a team's players, reading working-file rows, clicking a grid cell and collecting message-loop faults. Their names are generic, such as a roster lookup, an "advance to" and a working-rows reader. Other parts of the same partial class, such as the calendar's, probably want or already have similar helpers, so these names can clash or be mistaken for shared ones. The draft helpers should be clearly scoped to the draft tests, and the tests should keep checking exactly the same behaviour.

Right now the draft test classes (DraftTests, DLeagueDraftTests and CollegeDraftTests) call UiDriver members with broad names: CreateLeagueWithManager, AdvanceTo, RosterOf, ManagerTeam, WorkingRows, ClickCell and OtherLoopFaults. Behind them are CatchPaintFaults and the LoopFaults list. UiDriver is a Partial Public Class, so every helper file adds to one shared namespace of members. A name like AdvanceTo or WorkingRows reads as a general-purpose tool. The calendar work probably brings its own helper for advancing through the rest of the year, so two partial files could define the same member or slightly different versions of one. In VB that is a compile error, or at best confusing for readers.

I'd rather not merge the helpers into one shared version for now. The draft ones are narrow on purpose. The league creator ticks or clears frmCreate2's initial-draft box and loads as the first team's manager. AdvanceTo answers the owner's day-1 call with the first reply offered and is only meant for the early days. I'll rename it AdvanceToDraftDay and note in its comment that it covers days 1 to 9, and that the calendar's own helper handles the rest. Turning it into a general calendar driver would mean checking every later day's events, which isn't what this work is for. Prefixing the draft helpers keeps both sets independent. CreateDraftLeague, DraftTeamPlayers, DraftManagerTeam, DraftWorkingRows, ClickDraftGridCell and DraftOtherLoopFaults say what they serve. CatchPaintFaults becomes CatchDraftLoopFaults with a DraftLoopFaults list.

The fault catcher needs care. It registers a handler on Application.ThreadException only once, guarded by a Shared field, and sends faults to whichever driver called it last. If another partial file has its own catcher, each must keep its own shared target and list so they don't pick up each other's faults. So the renamed field stays private to the draft part. I still need to check what the other file's catcher registers. The message that AdvanceTo throws when Advance is disabled currently includes call, ringer, call-timer and phone state from frmOffice. I'll cut it down to the game date. That keeps the draft helper from depending on office internals and leaves diagnostics to the calendar side.

Apart from that the behaviour must stay identical. WorkingRows still opens saves\working.pbb through the program's DAO. The creator still starts the demo and closes leftovers from an earlier test. The advance loop still stops when League.GameDate equals the requested day. Only the names change, plus the shorter message.

In the tests, each call site gets the new name. That covers the fantasy draft's twelve-player rosters per team and the D-League draft for teams 33 to 48. It also covers the college draft pool read as team 500, the war room's pick landing on the manager's team, and the Draft table rows for the season. I'll also check every other caller of the old names across the test project, since any I miss will break the build rather than fail quietly.

The tests themselves should keep pinning down the same facts. The fantasy draft fills every roster to 12 contracted players. The D-League draft tops teams up to at most 15 with one-year deals and ends on day 133. The college draft leaves the pool empty, ends on day 11, drafts 2 × NumTeams rookies and records matching Draft rows. Pick order follows draft rank and then reverse standings. Every test still ends with no loop faults collected. A clean build with all of these passing again shows the rename kept behaviour intact.